In BtnChooseFile_Click, the file picker handler copies the dialOpenFile field into a local variable that adds nothing. This makes the method harder to read, and it matches a wider cleanup of unclear local names across the toolkit controls. The handler's behaviour must stay exactly as it is.

Right now BtnChooseFile_Click copies the dialOpenFile field into a local, lDialOpenFile. It sets that local's FileName to txtGeneric.Text and shows it. On OK, it writes FileName back to the text box and raises OnFileChanged. The local is only an alias for the same object, so it only adds indirection. I'll use dialOpenFile directly throughout. I considered renaming the alias to something clearer, as the sibling controls do with their locals. An alias that holds only a field reference isn't worth keeping, though.

The behaviour should not change. An empty text still replaces the dialog's file name. Cancelling leaves the text alone and raises no event. On OK, FileChanged still fires only after the new path is in txtGeneric. lResultDialog stays as it is. If there is a test, it should check that FileChanged fires only on OK and that NomFichier already holds the chosen path when it does.